Two route-map tests, one following the camera with a rider and one standing the followed rider's stem on its point, each build the same straight 200 m northbound route by hand. Each repeats the engine and config setup and lists the map points as literal coordinates. The copies differ only in how far apart the points are. That makes the tests longer than they need to be and lets the hand-typed coordinates drift out of step with the stated distances. I want one shared way to set up such a map with a chosen point spacing, while both tests keep checking exactly what they check today.

Today both tests follow the same steps. They call TestEngine.Configure with a temp "program-tests" folder, call AppConfig.Load, add a RouteMapController to a new "Map" GameObject, and then call SetData with a RouteDetailData whose Id is 1 and whose Geometry is a typed-out list. The camera test lists three points at 0, 100 and 200 m, with latitudes 50.0, 50.0009 and 50.0018. The stem test lists only the two ends, 50.0 at 0 m and 50.0018 at 200 m. The longitude is 14.0 throughout. The latitudes are just 0.000009 degrees per metre times the distance, but that rule lives only in the reader's head.

I'll pull this into a private static helper next to SquareRoute that takes the spacing in metres. It does the same configuration and controller setup, then builds the geometry in a loop from 0 to 200 inclusive in steps of that spacing. Each point's latitude is computed as 50.0 plus 0.000009 times the distance, and its Distance field is set to the loop value. Computing the points is better than passing a ready-made list. It ties each coordinate to its distance, so the two cannot disagree, and every caller stays a single line. A spacing of 100 gives the camera test's three points and a spacing of 200 gives the stem test's two endpoints, so neither test's geometry changes in substance. The only difference is that the computed latitudes may differ from the typed literals in the last floating-point bits, which is far below anything the map logic should care about.

The edge cases sit in the loop bound. The route only ends exactly at 200 m when the spacing divides 200. A spacing that does not would stop short of 200, and a spacing of zero would never end. Both current callers use divisors of 200, so I'll leave the helper plain and let its summary describe it as a 200 m straight-north route from (50, 14). The comments in each test about what the route looks like stay as they are, since they still describe the setup.

Nothing outside these tests needs to change. The check is simply that both tests keep passing as before: the camera still moves on with the rider between the two route points, and the followed rider's stem still stands on its point 100 m along. No new assertions are needed, because this reshapes setup only.